The quote shell's main window looks modules up in the shared module dictionary under enum names that don't match the rest of the solution. Across the codebase the same three modules (quote shell, trading shell, login) go by several different names, including Chinese labels and short forms. Each module should have one agreed name, and every lookup in this window should use it. Otherwise the window either fails to build or asks the dictionary for keys it was never given, which breaks exit, logout and screen locking.

This window's code-behind reaches other modules through `ModuleManager.ModuleDic`, keyed by `ModuleName` values turned into strings. It does this in several places. The `ViewModel` property gets the `QuotaShellModuleService`. The close path fetches the login window and closes it. Lock and unlock call `LockScreen` on the trading module when `ViewModel.IsTransShellWindowShow` is true. `ExitProgram` fetches the trading module, and a dispatcher callback fetches the login module. All of these use `ModuleQuotaShell`, `ModuleTransShell` and `ModuleLogin`.

The cause is naming drift. Other files refer to the same modules as `行情`/`交易` or `Quota`/`Trans`/`Login`. The new `QuotaShellModuleService` sets its `DisplayName` from `ModuleName.QuotaShellModule`, so I'm settling on `QuotaShellModule`, `TransShellModule` and `LoginModule` everywhere. An enum name is also a dictionary key, because `ToString()` returns the member name. So a lookup whose name differs from the registered one doesn't just read badly. It throws at the dictionary indexer the moment the code runs. The view model's constructor comment already warns that the lookups throw if a module isn't registered.

I considered keeping aliases in the enum, or adding a lookup helper that tries several names. I'm not doing either. Aliases would keep several names in circulation, and a fallback lookup would hide a real registration mistake. The simpler fix is to rename the call sites in this file to the single set of names. The other shell files, the view model and probably the registration code get the same edit. I'll also drop the `CustomerTradingSystem.Common.Views.Controls` using. It's probably unused here, but I still need to confirm that nothing in this file depends on it.

Some edge cases. The lock and unlock paths only touch the trading module when the trading small window is showing, so a wrong key there would only surface in that state. The login-close path checks the returned window for null, but that doesn't help if the indexer throws first. The behaviour around these calls stays the same. The only thing that changes is which enum member produces the key. I still need to check whether any string literals or configuration carry the old names, since a rename won't catch those.

A test should register the three module services and then exercise the paths that read from the dictionary: the `ViewModel` getter, `ExitProgram`, locking with the trading window shown, and the login-close callback. None of them should throw. It should also assert that each service's `DisplayName` equals the key the callers use. That check is what keeps the registration and lookup sides from drifting apart again.